The pages still take their brand colours from UserInterface members named objColorLifespanMobile and objColorLifespanMobileDark. That name does not match the DralaVio product and namespace, which makes the styling confusing to read and maintain. Every page should use DralaVio-named brand colours: filter and FIND buttons, Today buttons, the Works Authorisation button, component and information ID labels, the customer's declaration, and the footer project labels. The screens should look exactly as they do now. Unused imports left behind in the touched pages should also be removed so the code stays clean.

In this page the brand palette appears in many places. The FIND button, the three filter buttons, the property-information Today button, the Works Authorisation button, the signed-date Today button and the footer project-group label all use UserInterface.objColorLifespanMobileDark. The component ID labels, the information ID label, the declaration title and text, and the project name label use UserInterface.objColorLifespanMobile. The colours are fine. The problem is the name: it refers to something other than DralaVio, which is what every namespace in the project uses. Anyone reading the styling code has to guess that "LifespanMobile" means the app's own brand colour.

I want one consistent name for the two brand shades, objColorDralaVio and objColorDralaVioDark. Every reference should move to them. One option is to add the new names next to the old ones, or make one an alias of the other. I don't want that, because both spellings would stay in use and new code could pick either. A clean rename, with the old members gone from UserInterface, lets the compiler find every reference I miss. Before I do that I need to look at the UserInterface definitions and confirm that the renamed members keep exactly the same colour values. The screens should not change visually.

The rename reaches well beyond this page. The property-details page also styles its Property Details button and its filter-count button with the brand colours. So do the attribute list filter, the three column headers on the grid pages, and the "(Select All)" and copy-all labels on the source and target selection pages. All of them need the same swap. After that I'll search the whole solution, including any XAML and resource files, for leftover "LifespanMobile" text. That way nothing compiles only by accident or stays referenced as a string.

While I'm in these files I'll remove imports that nothing uses. Here that is DralaVio.Core.Interfaces. I need to check that no type from that namespace, such as an interface cast or a parameter type, is used anywhere in this page before I drop it. Otherwise the build breaks. Nearby pages get similar small tidy-ups. One drops an unused DralaVio.Access.Queries import. Another drops the needless this. qualifiers on the column-layout strings and opacity values, which are probably constants or statics. A third needs a Switch alias so the name resolves unambiguously to the Xamarin.Forms control. One page also changes which page it opens, pushing WorksProgrammePage instead of AppointmentPage. That is separate from the colour work, but it travels with it.

A few controls are worth a closer look. The declaration label starts with empty text, so its colour is only visible once text is filled in elsewhere. It still has to get the non-dark brand shade and not fall back to the default. The footer project name concatenates General.ProjectName with trailing spaces, and the rename doesn't affect that. The project-group label is created in one of two branches, but the colour is set after both, so one change covers both paths. The buttons driven by async Commands only have their background colour touched. Their command wiring stays as it is.

There isn't much logic to test here, so verification is mostly structural. The solution has to build with the old member names removed from UserInterface. That proves no reference was missed. A solution-wide search should find no remaining "LifespanMobile" identifiers. A quick visual pass over the filter list, property-information tab, summary authorisation section and footer should confirm that the buttons and labels look the same as before.